In the Weapon script, the shot-handling code copies the raycast result's collider into a throwaway local named `tempCol` just to null-check it, and `CheckBulletHit` takes its parameter under that same vague name. A "temp" name says nothing about what the collider is, which makes the hit-resolution logic harder to follow than it needs to be. I want this tidied so that the collider is clearly named as the thing the bullet hit. Gameplay behaviour must stay exactly as it is.

Right now, when `PW.Shot` is true and `Physics.Raycast` hits within `PW.Info.MaxDistance`, the shot handler copies `hitInfo.collider` into a local `tempCol` and checks it for null before the shotgun/single-hit branching. `CheckBulletHit(Collider tempCol)` then uses that name for everything. It looks up a `Healther` in the parents, `BanditCtrl` and `Policeman` in the children, passes the transform to `EnemyHealthController.Instance.ViewHealthSlider`, and otherwise falls back to `CarLife` in the parents. Nothing is wrong functionally. The name just says "temporary" where it should say "the collider the bullet hit."

In the caller I'll drop the local and test `hitInfo.collider != null` directly, since the local adds nothing. In `CheckBulletHit` I'll rename the parameter to `hitCollider` and update every use. I'm renaming rather than restructuring the method, because the lookups and their order are the behaviour and should not move. One thing still needs a look before I drop the local: any later use of `tempCol` inside that if-block, such as the call into `CheckBulletHit` or the shotgun branch. Those uses need to read `hitInfo.collider` instead, or the build breaks.

`hitInfo.collider` is a property read on a struct held in a local, so reading it more than once gives the same value as the cached copy. The null check stays equivalent. No other file references the parameter name, and the method is private, so no callers elsewhere change. A test only needs to confirm that a hit on a `Healther` target, a hit on a car, and a miss behave as before.